Choosing a storage location in the setup screen has no effect. The database and install files still go to the default roaming AppData\Vellaza folder. The folder the user picks should become the install location, and cancelling the picker should keep the previous location.

SetupHelper keeps the install location in a private static installPath, which defaults to the roaming AppData folder plus \Vellaza. Its setup code uses that field to point the database manager at the folder. In SetupHomeScreen, Speicherort_Click opens a folder dialog and, on OK, assigns dialog.SelectedPath to a bare installPath. Because SetupHelper's field is private, that name probably resolves to something in the screen class itself. So the choice never reaches SetupHelper, and setup silently keeps the default path.

I could pass the chosen path into the setup methods as a parameter, or add a setter. The smallest fix is to make the field internal and assign SetupHelper.installPath explicitly in the click handler. That keeps one source of truth. I'll update the doc comment to say the value can come from the dialog. I still need to check whether the screen has its own installPath, which would now be dead, and whether anything reads the path before the user picks a folder. A test should pin down two things: after OK, SetupHelper.installPath equals the selected folder; after cancel, it keeps its previous value.